Extracting a zip entry can write incomplete or corrupt output, because one read call may return fewer bytes than the entry holds. Entries of 2 GB or more fail outright with an overflow. Extraction should copy every entry fully and correctly, whatever its size.

Right now the extraction loop allocates a buffer of the entry's declared `size`. It then calls the reflected `Read` method once on `zipFile` and ignores the return value. After that it writes `Convert.ToInt32(size)` bytes into the `MemoryStream`. A stream `Read` is free to return fewer bytes than requested, so whatever it skipped ends up as zero bytes in the output. On top of that, `Convert.ToInt32` throws `OverflowException` at 2 GB or more, and sizing a single array from the entry size is wasteful for large entries.

I'll switch to a fixed 4096-byte buffer and loop. Each pass invokes `zipFileReadMethod` and casts its result to `int`, writes exactly that many bytes, and stops when `Read` returns 0 at the end of the entry. This removes the dependence on `size` for the copy itself. The `MemoryStream` still holds the whole entry in memory, so very large entries remain limited by memory capacity; that needs a look later.

A test should extract an entry whose data arrives across several short reads and check that the output bytes match. It should also cover an empty entry.